If the player gives up while a city's removal animation is still playing, the editor's test level comes back with broken cities. Neutral cities should show their neutral visuals when the level is loaded again. Otherwise, editor playtesting leaves the level looking corrupted.

In the city visuals class, Remove starts a DOScale tween on m_cityObject that ends in RemoveComplete. That tween is never stored. The cleanup path kills the spawn tweens and then sets m_baseObject to null, but nothing stops a remove tween that is still running. When the player gives up in the middle of a removal, that tween keeps going after the level is torn down. Its RemoveComplete callback then probably lands on visuals that have been rebuilt or reused, and the neutral state object ends up turned off. My fix is to store the tween in a new m_removeTween field and kill it in cleanup next to the others. This follows the pattern the class already uses for tweens, and I prefer it to adding guards inside RemoveComplete.

For the test, I extend the existing give-up scenario. It goes back to the editor's OnTestLevel and sets city A to the neutral owner so that a removal starts. After a wait of only 0.1, it pauses and gives up. It then asserts that every neutral city in Field.CityList has its NeutralStateObject active.